Objects in the categories code announce changes on the message bus using a mix of ad-hoc message types, such as ChangedByUser. I want this object to report property changes and child additions or removals through the unified object-property-changed code, so subscribers handle every object consistently.

In this file, the IsEnabled setter sends MessageType.ChangedByUser with the IsEnabled property, but only when IsChangeNotificationEnabled is set. afterAddChild and afterRemoveChild also send ChangedByUser, with the object itself and without that check. The neighbouring category objects are moving to telrara.Info.MessageCode.OBJECT_PROPERTY_CHANGED, cast to int, in place of ReevaluateLater, RoomCategoryUpdated, ObjectHasChanged and SubstanceChangedByUserWithHi. If this file keeps ChangedByUser, its notifications probably go unheard by listeners that now subscribe only to the new code.

I will swap the message type in all three places and keep each payload and its condition as they are. I will not add an IsChangeNotificationEnabled guard to the child hooks, even though another object has one, because that would change behaviour and is not part of this task. Whether anything still subscribes to MessageType.ChangedByUser needs a look. A test should confirm that adding a child, removing a child, and toggling IsEnabled with notifications enabled each produce OBJECT_PROPERTY_CHANGED carrying the expected payload.